In both measuring routines, the variable that holds the start row minus the end row is named hv_RectWidthArray. That value is not a rectangle width, and in the first routine it is not an array either. It is the row component of the strip's direction, and it feeds the angle (atan2) and the half-length computation. Anyone reading the code, or tuning the measure rectangle, can easily mistake it for the perpendicular half-width. I'd like it renamed so that it says what it holds, and so that it reads as the partner of hv_ColumnDiff.

Both routines work the same way. They take a start point and an end point and place the rectangle centre at the midpoint. They then compute two differences: start row minus end row, stored in hv_RectWidthArray, and end column minus start column, stored in hv_ColumnDiff. The angle comes from TupleAtan2 on those two values. The half-length is half the square root of the sum of their squares. So hv_RectWidthArray is purely the row delta of the measurement axis.

The name is the problem, and it is actively misleading. Nearby there is a real width concept: hv_MeasureWidth / hv_MeasureWidth3, the half-width perpendicular to the axis. A comment says the transition value of 15 is reused for that half-width. A reader who sees "RectWidth" next to that can reasonably think the row difference affects the perpendicular extent, and that is wrong. The "Array" suffix also suggests a tuple of many strips. In the first routine the comments describe a single strip with phi 0 and length1 of 160, and the name's sibling hv_ColumnDiff has no such suffix.

I'm going with hv_RowDiff. It exactly mirrors hv_ColumnDiff, which already exists, so the two operands of atan2 and of the length formula read as a symmetric pair. I considered renaming both variables at once, for example to delta names, or adding "Array" to ColumnDiff for consistency. But hv_ColumnDiff is already clear, and touching it widens the change for no gain. The second routine's other names (hv_PhiArray, hv_RectLengthArray, hv_StartRow1, hv_EndCol2) are also odd. I'm leaving them alone to keep this focused on the one name that states something false.

This is a pure rename, so behaviour must not change. Every use has to move together. That means the declaration in each routine, the Dispose before assignment, the assignment itself, the atan2 call, both factors in the length expression, and the Dispose calls in both cleanup blocks of each routine. Those blocks are probably the normal path and the exception path. Missing one Dispose would not break the build if the old name were gone. It would, though, if the declaration were renamed and a stale reference stayed, so the compiler will catch stragglers. The real risk is a missed Dispose on the new name, which would leak a tuple. So I'll check that each routine still disposes hv_RowDiff on every exit path.

The variable is local to each routine, so nothing outside these methods should refer to it. Still, I'll search the project for hv_RectWidthArray in case a similar block was copied elsewhere and should be renamed the same way. The existing comments already talk about the "row difference", so they now match the code without edits.

For testing, the phi and length results must stay bit-identical. A horizontal strip with a row difference of 0 and a column difference of 320 should still give phi 0 and a half-length of 160. A diagonal case, with a nonzero row difference, would confirm that the operand order in atan2 was kept and not swapped during the rename. The measured edge positions from the second routine should also match what they were before.